The VPM "Create Update Package" wizard tests only cover the paths that run to the end. Nothing checks what the wizard refuses. Answering No to the Microsoft-product warning should close the wizard before it shows. Pressing Next with no connection checked should keep the user on Connection Details and show an error. With Manage Assignments set to Yes, checking ConfigMgr next to Intune should warn and leave only one type checked. These are the guards that stop a bad package from being built, so a regression should fail a test.

Today FromMenu does everything in one piece. It resolves the VendorPatchViewControl and uses reflection to put the AnsweringMessageBox into BasePatchViewControl's messageBoxService field. It loads the view data, pumps until the VPM grid has rows, and focuses the row whose VpmId matches. It then builds a TaskCompletionSource and a 50 ms timer that waits for the wizard form, runs the caller's action and closes the form. Last, it invokes OnContextMenuItem_Click with a "Create Update Package" item. The returned task only completes once a VpmPatchWizardForm has appeared and the action has run.

That coupling is the problem for the refusal case. When the message box answers No to the Microsoft warning, no wizard form ever opens, so a task from FromMenu would never complete. I want to click the menu item without waiting for a form. I split the view setup, row focus and menu invocation into a Menu helper that takes the kit, the VPM id and the message box. FromMenu then starts its timer and calls Menu, so the happy-path tests still go through the same steps. I could add a flag to FromMenu meaning "expect no form", but that would blur what its task means. A plain helper with no waiting is simpler. Starting the timer before Menu runs means it can tick while Menu pumps for grid rows. Probably the tick does nothing until a wizard form exists, but I should confirm that in the tick body.

The new test, PagesRefuseWhatTheyCheck, builds a kit with two connections: 3 as "Tenant ( Intune )" and 4 as "Site ( ConfigMgr )". To get the Microsoft warning, it rewrites the first product's vendor_id to 4 in the save folder's svm/products.json. I call Menu for 3001 with an AnsweringMessageBox set to No and pump until something is said. I pump once more so a wrongly shown form would have time to appear. Then I assert the exact single warning text and that no VpmPatchWizardForm is open.

The second half uses FromMenu with a default AnsweringMessageBox and steps forward to wizardPageConnectionDetails. It waits for the connections combo to list two items, then presses Next with nothing checked. The page should stay selected, and the combo's ErrorText should be "Connections cannot be empty.". I then set radioGroupManageAssignment to index 0 for Yes and set EditValue to "3, 4". The conflict warning is a real modal titled "Invalid Connection Selection for Managed Deployments", not routed through messageBoxService. So a second timer closes it from inside the modal loop and records it. Setting EditValue blocks until the box is gone, so I dispose that timer right after. The test pins exactly one warning and only 3 left checked, since ConfigMgr comes later in the list and is the one to be unchecked.

Alongside the test, the wizard form's designer needs CancelClick on vpmPatchWizard wired to the existing SpsPatchWizard_CancelClick handler. That way the Cancel button on this wizard behaves like the other wizard's. I should check that the handler does the right thing for a VPM wizard.

The temp save folder is still deleted in the finally block, ignoring IOException, as in the existing tests.